When the futures quote view loads, its event handlers (cell formatting, maximize changes, third-block controls and others) are attached on a background task. Until that task finishes, events raised right after OnLoad go unhandled. All handlers should be attached before loading completes, so early events are never missed.

Right now AttachEvent wraps all its subscriptions in Task.Run. The comment there already admits the problem: the subscriptions can complete after OnLoad returns, and anything raised in that gap, such as CellFormattingDisplayText on mainView or IsMaximizeChanged, is simply not handled. There is a second problem. Attaching handlers to WinForms-style controls from a thread-pool thread is off the UI thread, which is fragile. And += on an event is not atomic with respect to a concurrent raise.

The subscriptions are cheap, so there is no reason to push them off the UI thread. I'll drop Task.Run and keep the body as a plain block. That keeps the indentation, and the AttachEventForThirdBlocksCtrls call stays inside it. I'll rewrite the comment to say the work is synchronous. No await or callers need to change, because AttachEvent was already void and fire-and-forget.

A test should check that a cell-formatting event raised immediately after load reaches TableControl_CellFormattingDisplayText.